A dialog set to fade (for example the common tips dialog with the transparent fade type) is broken. Opening it fades it straight back out and hides it, and closing it hides it at once with no fade. It should fade in and stay shown and usable, then on close stay visible until its fade-out has finished before it is hidden.

The routine meant to fade a canvas in tweens every graphic's alpha to 0f. When the last graphic's tween completes, it calls OnFadeOutCompleted and deactivates the game object, so a dialog that is shown disappears again. The fade-out routine has the opposite mix-up. In its last-graphic completion it calls OnFadeInCompleted. It also calls SetActive(false) right after starting the tween, outside the OnComplete lambda, so the object is hidden before the fade can play. The two bodies look swapped.

I will fix each routine in place rather than restructure them. The fade-in routine tweens to 1f and, on completion, invokes the callback and OnFadeInCompleted, and no longer deactivates anything. The fade-out routine moves SetActive(false) inside OnComplete and calls OnFadeOutCompleted there. The per-graphic else branch in the fade-in routine also tweens to 1f.

OnFadeInCompleted and OnFadeOutCompleted probably toggle GraphicRaycast, which still needs a look. A test should show the tips dialog with a fade type, advance one run, and check that it is active and raycastable. After CloseTips it should still be active. After one more run it should be inactive and no longer raycastable.